The UnloadFromXML methods on the XML data holders, the object-data one and the resource-path one, name their destination parameter with a single letter, n. In the object-data method, n is used dozens of times across the scalar copies and the four array-copy loops, next to local variables called src and dst. At a glance it is hard to tell which side is the XML holder and which side is being filled. I'd like the parameter to have a descriptive name in both classes, so the direction of the copy is obvious. Behaviour must stay exactly the same.

UnloadFromXML in the object-data holder takes a Wars_ObjectData and fills it from the holder's own fields. It copies the scalar fields one by one, from objectName and objectNum through camo settings, speeds, battleRating, requiredLevel and requiredREXP. It then rebuilds four arrays: shipData, subData, planeData and gunSets. Each array is sized from the holder's array, using zero when that array is null. For each element it creates a fresh Wars_ObjectData nested value called dst, copies fields from the holder's element called src, and stores dst into the destination array. It returns true. The resource-path holder does the same thing more simply, assigning nineteen fields straight onto a Wars_ResourcePath and returning true.

The problem is only naming. The parameter n says nothing about its role. Inside the loops, the reader sees n.shipData[i], src and dst side by side, and has to remember that n is the destination while unqualified names like shipData are the source. The loop bound makes this harder, because it reads n.shipData.Length rather than the source length. That is correct only because the destination array was just sized from the source. A clearer name makes this read naturally.

I'm choosing target because it pairs with the existing src and dst wording and states the role outright. I could also change unqualified source reads to this.field for symmetry, but that adds noise to every line, and the source side is already clear once the destination has a real name. I could rename src and dst as well, but they are already clear. Restructuring into a generic copier or reflection-based mapping would go well past the request and would risk changing behaviour. The rename stays a pure rename, applied the same way in both holders so the two UnloadFromXML methods keep a matching shape.

The edge cases are about keeping behaviour unchanged. The null checks on shipData, subData, planeData and gunSets must stay, so a null source array still produces an empty destination array, not null. Each loop must still iterate over the destination length, and the method must still return true. The loops contain other field copies between creation and assignment, and those use only src and dst, so they need no edits. I will check that no n. reference survives anywhere in either method.

A C# parameter rename does not affect positional callers. It only matters to a caller that uses a named argument, as in n: something. I'd probably search the project for such calls to UnloadFromXML before finishing. There may be other XML holder classes with the same n convention. Those are worth a look for consistency, but they are not required here.

Since behaviour doesn't change, a test only needs to guard against accidental drift. It should build an object-data holder with every scalar set and with non-empty ship, submarine, plane and gun arrays. It should unload into a fresh Wars_ObjectData and assert that each field matches. It should also assert that the nested elements are new instances, not the holder's own. A second case should leave the four arrays null and assert that the destination arrays are empty. For the resource-path holder, a similar round-trip check over its fields is enough.